The thickness split code in the MM3D control uses leftover, misleading variable names. Per-point front/back offsets are called fCol, bCol and col, as if they were columns, and the tenths counters are iCol and iBack. That makes the calculation hard to read and review. I want the names to say what the values mean, with results unchanged.

In the per-point loop, the front offset is taken as signed and the back offset as an absolute value. They are summed, and the point with the largest sum sets thickMaxTmp, frontThickTmp and backThickTmp together. The locals carrying those values are named fCol, bCol and col. Nothing in them refers to a column, so the names hide that they are a single point's front, back and total thickness. Further down, the rounding step converts each thickness to whole tenths with 0.01 of slack before truncating. It stores the front count in iCol and the back count in iBack. The two names are asymmetric, and the front one again says "column".

I'm only renaming. The per-point values become pointFrontThick, pointBackThick and pointThick, which match the existing frontThickTmp/backThickTmp/thickMaxTmp naming. The tenths counts become frontTenths and backTenths. The comparison stays a strict greater-than, and the rounding expressions and the returned array order stay identical. That includes the slightly inconsistent 0.1d versus 0.1 literals, which I leave alone so the rename stays pure. All of these are locals, so nothing outside the method changes. A test should pin the existing behaviour: the front/back pair comes from the single point with the largest sum, and the rounding examples in the comment hold, with 11.9999 giving 12.0, 12.34 giving 12.3 and 12.08 giving 12.0.